SubStateTrainExp, like several other train-screen states, guards each null check with a single-use bool local named flag, flag2 or flag3 before the if. This makes simple logic harder to read and review. The checks should read directly, with behaviour unchanged.

In SubStateTrainExp the enter path checks mUIRoot through a throwaway bool before calling SetActive(true). OnLeave does the same three times: for m_rightState, then m_leftState, then mUIRoot. Each local is assigned once and read once by the next if, so it adds nothing but noise. I will inline each condition into its if. Evaluation order stays the same: right leaves before left, and both leave before the panel is hidden, as the existing comment says. I won't restructure further, for example with null-conditional calls. A plain `!= null` keeps the check the same, including Unity's overloaded equality on GameObject.

The same cleanup runs through the neighbouring train states (StateTrainInfo, StateTrainHero, StateTrainPotion and others). Negated flags there that hold a comparison become `!(...)` so the logic isn't rewritten. No tests are needed beyond confirming that enter and leave still toggle the panel and call the child states in the same order.